When every coin in a level is collected, the results screen sometimes gives only two triangles instead of three. It depends on how many coins the level has; a 45-coin level is one such case. A full collection should always give three triangles, whatever the coin count.

Right now the results code builds the percentage as (100f / AllMoneyToLevel) * CollectedMoney. It then checks d == 100 exactly to pick the three-triangle branch. When every coin is collected this is (100f/n)*n, and the division rounds before the multiply. So for some n the product comes out a little under or over 100, the exact comparison fails, and the player drops to the two-triangle branch. I could loosen the comparison with a tolerance, or compare CollectedMoney == AllMoneyToLevel directly. But the simplest fix is to reorder the math to 100f * CollectedMoney / AllMoneyToLevel. With all coins collected that is 100n/n, which is exactly 100 in float for realistic counts, and the other thresholds keep their meaning.

The AllMoneyToLevel == 0 case still gives 0/0, which is NaN, so no triangle is set, same as before. I'll update the comment that warned about the (100f/n)*n drift. A test should finish a 45-coin level with every coin collected and assert that the level stores 3.